The homing test assumes the negative limit sits far below home (position under -20000). On the current rig the negative limit is at the home point and the positive limit is about a travel away. The test should check that geometry, covering both ends of travel.

The test's old name says it homes the axis and then moves to the negative limit. It asserts that the negative limit is not left engaged and that the position is below -20000. That assumes a lot of room on the negative side of home. On this setup, homing lands at the negative end, so negative travel is effectively nil. The same assumption probably explains why the other axis test now moves to +1.0 rather than -1.0. So I will make the test assert the actual geometry. After reaching the negative limit, the position should stay within -20 to 20 of zero.

I will then call MoveToPosLimit(0, Velocity, Accel, Accel) and check two things. GetPositiveLimit must report onLimit false, which confirms the axis backed off the switch. The position must fall between 39900 and 40100. I am using ranges rather than exact values because the back-off distance and switch repeatability shift the final count slightly. The old name no longer describes the test, so I will rename it to state both limit positions.